Several preview parts come up wrong or incomplete. Right-click menu items can lack their captions, slot images in the layout preview may not be cut to the intended source area, and other drawn pieces (rectangles, handles, guide lines, colours, thumbnails) can miss values that their view models build only when a value changes. Every presentation model should pass each value it is given on to its view model, so that whatever the view model derives (captions, cropped images and the like) is always present. This covers the first fill as well as later updates.

Everywhere in the view-model layer the same pattern is used. A presentation model is created with new, its properties are filled in, and only then is it passed to Construct and stored or returned. That holds for the background colour in Start, the affine transform and the draw area, the rectangle and image draws in this class, the handle rectangles built through PreviewDrawing.RectDraw, the trim editor's image, frame and guide lines, the thumbnail items, the menu items and the information items. ThumbnailItemPresentationModel.Show even says outright that it runs before the item is announced, "so its view model reads all of it at once".

I think that ordering is the cause. Once a model has been through Construct, its view model probably learns of each value through the model's Changed event. Values set before that point never raise Changed toward a linked view model. Whatever the view model builds inside its Changed handler is therefore never built. Two cases matter most: a menu item's caption, which comes from Type, and the image a preview image draw shows, which is made from ImageData and cut to SrcRect. A Type of 0 is a real value too, so I must not lean on "it changed from the default" either.

My fix is to reverse the order throughout: Construct the new model first, then fill it, then store or return it. I could instead teach each view model to read every value at link time. That would mean touching every view model and keeping two paths in step, though, and the Changed path already exists and is the one used for later updates. Going through Construct first gives the first fill and every later update the same route. The swap of old for new, followed by Release of the old one, stays as it is.

There is one snag. PreviewDrawing.RectDraw is static and returns a draw that is "not yet constructed", and callers wrap it in their own Construct. It cannot call an owner's Construct itself. I am giving it a construct delegate as its first parameter, the same way the information-items helper already takes a construct function. The handle rectangles here, and the frame and handle rectangles in the trim editor, then pass their Construct. The information helper itself must also construct each item before setting Item and Content. In ThumbnailItemPresentationModel.Show, the ImageID is constructed empty and Id is set afterwards. The thumbnail item is constructed before Show is called, and its doc comment has to describe the new order.

Order inside a fill now matters. For the preview image draw, ImageData must come last, after DstRect, SrcRect width and height, Alpha and ZIndex. If it comes first, the view model cuts the image before SrcRect holds the bitmap's size. I'll leave a comment there so nobody moves it back up. The colour and rectangle setters on nested models, such as draw.DstRect and draw.Fill, are probably fine as long as the parent is constructed first, but that still needs a look.

Tests should pin the behaviour down rather than the structure. After a layout draw, the "PreviewImageDrawPresentationModelLink.ImageData" notification should have fired at least once. After a right-click on empty paper, "MenuItemPresentationModelLink.Type" should fire exactly once per entry in MenuList, including items whose type is 0. The existing assertions on the draw's DstRect, its Bitmap and its information items should keep passing, which shows the reordering has not lost any value.